When a large corridor turns, it steps onto its side tile but leaves that tile empty. The result is a gap at the corner, so the turn loses its width and parts of the corridor can end up cut off from the rest of the map. Large-corridor turns should stay full width and connected.

In turnCorridor, a large corridor shifts its position by dh and dv onto its side tile before taking the new heading. Nothing is written at that position, so the corner tile stays Empty. The summary promises that the turn keeps its width, but the map has a hole at every large turn whose side tile was Empty. That can probably leave a strip that the spawn cannot reach, which clearInaccessibleAreas would then strip away. The fix is to carve the tile right where the step happens: if the new position is inside the map and still Empty, set it to SecretCorridor when c.secret is set, otherwise to Corridor.

The inside check guards the edges of the map. I only overwrite Empty so that rooms, stairs or corridors already placed there stay as they are. The summary comment needs updating to say the side tile is carved. In the test, I want every corridor to be large, so I add a largeCorridors parameter and pass 1. The test should then check that the same seed repeats the map, that a different seed changes it, and that the spawn still reaches every filled tile.